Each UI test class keeps its own private copies of the same helpers: hosting a panel in a shown form, raising a click, and disposing the host forms afterwards. These copies have started to drift. SetupTests, for instance, looks up OnClick without naming the parameter types, while the reports tests look it up by its EventArgs signature. The setup tests should use the same shared helpers as the rest of the suite, and host forms should still be cleaned up after every test. The card-batch test is about card payments rather than setup, so it should not stay in SetupTests.

Right now SetupTests holds a private hosts list of forms. Its Host function sizes a form to 1280 by 900, records the form in that list, docks the panel in it, shows it, and pumps events. Its Click finds the non-public OnClick by name alone and invokes it. Dispose frees the answer timer and then every form in the list. The shared TestUi module now offers the same Host, with the same size, docking and DoEvents. It also offers a Click that resolves OnClick by its single EventArgs parameter, so an overloaded OnClick on a ribbon item cannot make the lookup ambiguous. A second Click overload presses a navigator button by name. The HostsClosed attribute disposes and clears the shared Hosts list after each test.

If I keep the local Click and Host, they shadow the module members inside this class. That keeps the older by-name lookup and hides the navigator Click overload, so I drop the local helpers and the local hosts list completely. Dispose then only needs answer.Dispose(). The frmManualPrice answering timer and the amount field stay as they are, because they belong to these setup tests. The remaining calls, such as Click(f.Controls.Find("cmdSave", True)(0)), bind to the module's Click. That is fine because a Button's OnClick takes EventArgs.

I also take out TodaysCardTransactionIsFoundAndItsReceiptPreviewed. It seeds a CreditCard row, hosts ucCreditCardBatch, searches "Today" and previews the receipt, which is payments work and probably belongs with the other card tests. Where it ends up still needs a look so the coverage is not lost. To check the change, the setup tests that click cmdSave and read KeyboardSetup should still pass, and host forms should be disposed after each test, not only when the class's Dispose runs.